Calling GetUSBDevices more than once on the same object returns a list that keeps growing with duplicate entries, because earlier matches are never discarded. Each call should return only the devices that currently match, so repeated polling gives accurate results.

The `devices` field is created once when the object is built and is never cleared. So every call to GetUSBDevices appends whatever the Win32_USBHub query matches onto what is already there, and returns that same list. A second call on the same instance returns every matching hub twice. The doc comment describes this accumulation, and I will update it to match the new behaviour. The fix is to give the field a fresh list at the start of each call. I prefer that to calling Clear(), because a caller may still hold the list from an earlier call. Clearing would empty or change their copy under them, while a new list leaves it alone.

Nothing here catches WMI errors, so a query that throws partway through would leave the field holding a partly filled new list. That seems acceptable. A test should call GetUSBDevices twice on one instance and check the second result has no duplicates. It should also check the first returned list is unchanged after the second call.